In the Expando panels, list view items now carry a wrapper object in their Tag instead of the underlying port or belonging. Several code paths still treat the Tag as the raw object, so they break. Removing an object by reference no longer finds its row. Moving an item back clears the wrong thing or fails the cast. Dragging physical ports between containers is never allowed. Separately, dropping onto the toolbar strip does nothing. Users need these operations to work again on the wrapped items.

The list view rows now store an ObjectWrapper in each item's Tag, and the real object sits in its Item property. Several places in this control were written for the old layout. The remove-by-object loop compares the Tag to the object directly with object.Equals, so it never matches and the row stays. The handler that takes a row out casts the Tag straight to PhysicalPort (for AdapterExpando) or to ObjectBase, which will throw on a wrapper. The drag-over check tests whether the Tag is a PhysicalPort, which is now always false, so port drags get no effect.

The fix I'm choosing is to unwrap at each use site through ((ObjectWrapper)Tag).Item rather than go back to storing raw objects. The wrapper was probably introduced for display or identity reasons elsewhere. In the drag check I test that the Tag is an ObjectWrapper first, then that its Item is a PhysicalPort, so a row with some other kind of Tag simply isn't draggable instead of throwing. The ThirdParty and Group.IsTeam checks stay as they were, just applied to the unwrapped port. The remove loop and the take-out handler use a hard cast, which assumes every row's Tag is a wrapper. Any path that still adds rows with raw tags would need a look. I also need to hook toolStrip.DragDrop to toolStrip_DragDrop next to the existing DragEnter and DragLeave wiring, assuming that handler exists or is written.

Tests should cover these cases: removing an object by reference deletes its row. Moving a port out of an AdapterExpando clears its Group. A non-third-party port in a non-team group can be dragged as Copy. A drop on the toolbar strip reaches its handler.